The fluorescence turret driver can get stuck. After an Execute that moves nothing, such as NothingSpecific, an unknown command, or SetPosition, SetZDir or MoveToFluoFilter with no parameters, it stays marked busy, so every later Execute and Get is refused. A SetPosition to an invalid slot also reports success. Any command that moves nothing should leave the driver idle, and a failed position move should report failure.

Execute refuses work unless the state is Idle, and it sets the driver busy before the switch runs. The move helpers and the forward and reverse routines put the state back to Idle. The other paths do not. NothingSpecific breaks at once. SetPosition, SetZDir and MoveToFluoFilter skip their work when parmsIn is null. The default case does nothing. All of these return with the state still busy, so the driver refuses everything after that. SetPosition also discards the return value of MoveFluoTurret, so a rejected slot still gives the caller true. I could reset the state once after the switch, but that would mark the driver Idle while a move is still running. So I reset it only in the branches that move nothing, and I pass MoveFluoTurret's result into status. Whether StopNow leaves the state right still needs a look. The condenser driver has the same flaw and gets the same fix alongside this one.

The test should send SetPosition with a slot that is probably out of range and expect false. Then it sends SetPosition with null, NothingSpecific, and Description, which falls to the default case. Finally a Get of Position must still succeed and return the starting slot. That shows the driver came back to Idle after each command and never moved.